Each engine test class keeps its own copy of the helpers for pressing a key and for building child objects, and the copies have drifted apart in how many frames they step. One shared, consistent set is wanted, so tests behave alike. The co-op round test should stop once the round ends.

Today MatchTests has a private Press that sets the key, steps once and releases with no further step. HudTests' copy steps again after releasing, and MenuTests' takes a frame count. PlayerSelectTests, MenuTests and HudTests also each build children under their own names: Kid, NewObject, Child. I delete the local copies and let every class use one shared version, probably in the common test support next to Scenes.Child. That beats keeping per-file variants, which is how they drifted. I still need to check whether MatchTests calls Press anywhere, because a trailing step after release would move its frame timing, and its assertions rely on Host.Run durations.

ACoOpRoundRunsFromCountdownToEnd also goes on to call BackToMenu and checks the menu scene and that the GameManager is gone. That goes beyond its name, so I end the test at the END state and the empty exception log. The back-to-menu checks probably belong in their own test, and I need to confirm one exists so that coverage isn't lost.